The knife trap plays its throw sound even when it does not throw. When its target is out of range, it skips the shot and retries every frame, and it plays the sound on each of those frames anyway. A trap aimed at something it cannot reach should stay silent. The sound should play only when a knife actually flies. The test scene's knife thrower also needs a sound source so this can be checked.

In ProjectileThrowTrap, SoundEffect.Play() is called before the ShootAtTarget branch runs. That branch returns early when TargetInShootingRange fails, without spending ammo or resetting the timer, so the trap retries every frame. The result is that an out-of-range target makes the trap restart its sound every frame while nothing is thrown. The fix is to move the sound after the range check, just before the projectile is instantiated. Then it plays only for a real throw. I could instead guard the sound with its own range test, but that would repeat the check. Moving the call puts the sound next to the thing it belongs to, which is the instantiation. Shots of any other type never reach the range check, so they still play the sound as they do now.

To test this, the level-pieces KnifeThrower factory needs an AudioSource on the trap. I'll update its comment as well. SoundEffect is probably picked up from that component, but I still need to confirm how it gets wired. In the existing test, I stop the source and set loop to true, so a single Play stays visible through isPlaying until something stops it. The test then asserts that the sound is not playing while the trap faces the far scarecrow, and that it is playing once the script has retargeted the trap onto Shuyan and the knife has flown.